The casino entity type enum used by the CasinoConnect desktop module has been revised, and the location member is now `Location` rather than `GamingLocation`. The capabilities view model still uses the old name, so it no longer compiles. It needs to use the current name, so that locations are still listed and saved as before.

In this capabilities view model, two places branch on location entities. One is the switch that builds an `IEntityCapabilitiesViewModel` for each item in `_locationRepository`. The other is the save path, which sends an entity to `_locationRepository.SaveEntity` when its `CasinoEntityType` matches the location value. Both still refer to `CasinoEntityTypeEnum.GamingLocation`, which the revised enum no longer provides under that name. Other view models are moving from similar old names to `Location` and `GamingDevice` for the same reason.

The fix is a rename only: both places should use `CasinoEntityTypeEnum.Location`. The branching stays the same, and the gaming device branch that calls `_gamingDevices.SaveEntity` keeps its current name. I won't cast raw numbers or add a mapping layer, because the enum is the contract. I still need to check whether the numeric value behind `Location` matches what was stored for locations before. A test should confirm that a location entity both creates a capability view model and is saved through the location repository.